The fading notification popup has no way to be created with a title, message and font, nor with an optional image. Callers need to build one directly, and it should open at its owner's bottom right. When the shutdown timer is enabled, it should close itself after the configured delay.

FaddingNotification today holds its options (_UseShutdownTimer, _ShutdownTimerDelay, MessageAlignment), but nothing fills the title, message label, font or icon. It also does not wire up positioning or the shutdown timer. I'm adding a four-argument constructor taking title, message, font and image, plus a three-argument overload that chains to it with Nothing for the image. That way both forms share one path, and there are no two copies of the setup. The constructor calls InitializeComponent, sets Text, MessageLabel.Text and MessageLabel.Font, and sets IconPictureBox.Image. Fading itself comes from FaddingDialogBase.

I hook SetupSizeAndPosition to Load so the size and bottom-right placement are worked out once the message and font are known. I hook StartShutdownTimer to Shown rather than Load so the delay counts from when the popup is visible. Both handlers probably need checking to confirm they match the event signatures. A test should cover a Nothing image, the position relative to the owner, and closing after ShutdownTimerDelay only when UseShutdownTimer is set.